On the news and video list pages, a search keyword containing an ampersand is lost when moving through pages with the page-number box. Using "go to page" should keep the full keyword, ampersand included, so the results stay filtered the way the user asked.

The existing test checks that the search box filters the list for plain keywords: the item's name is listed for its own name and not for "nothing". It never posts the page-jump form, so it says nothing about how the keyword carries over into the paging URL. My guess is that the go-page handler builds the query string by pasting in the raw Key. If so, an ampersand in the keyword splits it, Key becomes just the name, and the supposedly filtered page shows the item again. The handler itself still needs a look to confirm this and to fix it, probably by URL-encoding the key.

The test searches for name + "&nothing" and then posts btn_GoPage with txt_PageNo set to 1. It checks two things. The name must not appear, because no record matches the whole string. And the parsed Key in the resulting URL must start with the full keyword. Checking both the visible result and the decoded query pins down the encoding, not just the filtering.